Several places that look up components through the SafeGetComponent helper first cast the object to Component by hand. This happens in the observer camera switching code and in the survival game mode's aircraft AI setup. The casts are noise, and they tie each caller to an assumption about the object's type that the helper should handle. Callers should pass the camera or AI object straight in and get the same lookup results as now.

Right now ObserverBehaviour casts killCam to Component before asking SafeGetComponent.GetComponentSafe for an ObserverKillCameraBehaviour. When switching cameras it casts cam to Component before fetching the kill camera behaviour, the Animator and the Camera. The Camera is fetched twice: once for the null check before playing SwitchSound, and again for its transform. GameModeSurvival does the same with ai when calling SetupVehicle. Each cast is an unchecked claim that the object really is a Component. The camera objects also expose things like GetAnimationTriggerName, so they are probably typed as something narrower than Component. That means every caller repeats a conversion the helper should own. I want the helper to take these objects as they are. I'm dropping the casts at every call site rather than adding a typed wrapper per caller, which would only move the noise around.

This depends on GetComponentSafe accepting the cam, killCam and ai types directly. I still need to confirm the helper's parameter type covers all of them, so the calls bind to the intended overload and not to something with different null handling. Behaviour should not change. The kill camera check should still find ObserverKillCameraBehaviour, and the trigger should still fire on the Animator. The switch sound should still play only when a Camera exists and usesound is true. A null cam or ai has to go through the helper's own null path. Tests should cover that, plus the kill camera switch, the animator trigger, the sound path, and aircraft AI setup during respawn.